The club tablet's pricing helpers no longer build against the updated subscription library. That library now names its duration units in the plural (Days, Weeks, Months, Years) and exposes a subscription's amount differently, so the old calls to the amount accessor and the comparison against the yearly unit fail. Until this is fixed the tablet cannot be built or shipped with the new library. The helpers should compile again and keep producing exactly the same results: period amounts, option costs and discounts, first-payment totals and entry fees.

The helpers in this file call sub.Amount(true) or sub.Amount(false) to get a subscription's amount. One branch in the option calculation checks sub.DurationUnit == TimeTypes.Type.Year before it treats negative amounts or percentages as discounts. The updated library probably drops both. Its enum members are now plural, and the amount is reached through get_Amount(bool), a member whose odd name is unclear to me. I only need to point each call at the new names and keep the boolean argument the same at every call site. The period and option paths pass true. The total and Entryfee paths pass false. Mixing these up would quietly change prices.

I could add a small extension method named Amount so the call sites stay as they are. I would rather call get_Amount directly. The other utilities adapting to the same library update probably call it directly too, including the entry-fee property in the neighbouring class. A local shim would also hide the library's real surface from anyone reading this code later. The enum change has to be made in every place that uses the unit. The end-date calculation elsewhere switches on Day, Week, Month and Year, and those case labels need the plural names as well. Member lookups also change, since GetMembers now returns a row array and takes extra arguments, and so do the AddSubscription calls in the view model. Those are separate edits that go with this one.

Nothing about behaviour should move. The PayNowMethods check still returns 0. HasPayPeriod still picks between the amount and 0. A negative PayPeriodMonths still multiplies the amount by 13 before adding the entry fee. Entryfee still skips index 0 through IndexOf unless overrideextrakost is set. A test should pin the yearly-subscription option path, both fixed and percentage options, including a negative percentage. It should also pin the ×13 total and the entry-fee sum, and check that the values match the figures the tablet gave before the update.